The LayoutControl has a private constant called Margin0 that sets the inset of the root layout area from the client edges. The name says nothing about its purpose, so readers have to trace its use to see what it means. Give it a name that describes it, with no change in behavior.

LayoutControl declares a private const int Margin0 = 4. In the layout calculation, when root is not null, the code takes ClientRectangle and inflates it by -Margin0 on both axes. It then scales the area's width and height by zoomFactor and switches on stretchMode. The "0" suffix reads like a leftover index and does not say that this is the padding around the root item. I am renaming it to RootMargin. The value stays 4, and the Inflate call keeps passing the negated value for both the horizontal and vertical insets.

Because the constant is private, the rename stays inside this class. I will still search the class for any other uses of Margin0 so none are missed, since a leftover reference would fail to compile. Nothing public changes and no events are affected. A test could check that the computed root area is still the client rectangle shrunk by 4 pixels on each side before zooming. That check should behave exactly the same before and after the rename.